A plain default tap on any VIP pop-up currently lands on its info button, because that button sits at the default tap point (540,300). VIP button positions should stay below the no-ads banner and clear of that point, so taps mean only what tests intend.

In LevelScene, the VIP button points are spaced 200 pixels apart, from the free-trial button at (540,900) down to the info button at (540,300). That bottom spot is the same as the default tap point, so a test that taps without aiming at a specific button, while a VIP pop-up is open, probably opens the info screen by accident. The close button at (540,120) is already clear of that point, and I leave it alone.

Moving only the info button would crowd it against the yearly button. So I shift the four buttons up as a group and space them 170 apart: 950, 780, 610 and 440. The top one still has to stay under the banner that drops in after an interstitial, which is what the comment promises. Every pop-up shares these points, so tests that tap each button should check they still hit the right one.